Two problems on the dashboard configuration page need fixing. First, importing a graph file with one malformed line, such as an unknown type name or a bad true/false or number value, ends in an unhandled error. It should be treated like any other bad line: the import stops and the existing graphs stay as they were. Second, applying a template to a server takes the template's own graphs. They are re-targeted at the server and lose their template identity, so the template is left damaged. Applying a template should leave the template's graphs as they were.

ParseLine reads each field of an import line. It uses Convert.ToBoolean and Convert.ToInt32, and it uses Enum.Parse, case-insensitive, for TemplateType, GraphType and HistoryType. Each of these throws on bad input instead of returning null. ImportData already has a path for bad lines: when ParseLine returns null, it aborts before removing anything, so the existing graphs survive. A throw skips that path and goes up out of the import. I will wrap the ParseLine call in a try/catch inside the read loop and leave userGraph null on any exception, so the existing null check handles it. That is simpler than rewriting every conversion in ParseLine as a TryParse. The comment there also needs to say that ImportData now counts the line as bad rather than rethrowing.

In the template-to-server loop, newGraph is currently t.Graphs[i] itself. Setting Id to -1, ServerID to the server's Id and TemplateID to -1 changes the template's own objects. Instead I will build a new UserGraph and fill it with CopyObject. I also set ValueType, Width and Height explicitly, since CopyObject probably does not carry them; that needs a check. The copy gets its own Values collection. The UserGraphValue items inside it are still shared with the template, so I need to check whether later code changes those items in place.

Tests should cover three cases. An import file with one unknown enum name, or a non-numeric location, must leave the current graphs untouched and raise no error. Applying a template must leave each template graph's Id and TemplateID unchanged. The server's new graphs must get ServerID set to the server and Id and TemplateID set to -1, with the same width, height, value type and values as the template's graphs.